The shop tile buy/open button file carries a pile of using directives it no longer needs: config namespaces, flush, popup mediator, windows and wallets. These add compiler warnings and imply dependencies that aren't real. Remove them without changing behaviour, as part of a wider cleanup across the UI sources.

This file, the button on a shop tile that buys or opens and flies loan rewards, imports several namespaces it appears not to use. They are ConfigRewardGroups, ConfigUISkinOverride, UI.Common.Flush, UI.Model.Mediators.PopupMediator and UI.Windows at the top. Inside the Fish2.UI.Lobby.Shop namespace block it also imports global::UI.Model.Commercy.Wallets. They make the file look coupled to config tables, popups and wallets, and they get in the way when namespaces are moved around. Other files are losing stale imports too, and some are switching from Fish2.UI.Sources.* to Fish2.UI.Lobby.Common.Widgets, so this fits a broader tidy-up.

I only delete imports and leave every type reference alone, which keeps behaviour identical. The one real risk is a symbol that resolves through one of these namespaces, such as an extension method or a type that exists in two places. The compiler will catch that, so a clean build across the whole project is the test. I keep the global:: prefixed usings inside the namespace, because a bare UI.* there could resolve against Fish2.UI.